The GD25B512ME algorithm, like the other GD25 drivers, still imports namespaces that no longer exist: DorvaTix and DorvaTix.StdOperations, plus the AlbeRo.LumenX and AlbeRo.Viper driver namespaces. Its config-register clear step also relies on a type that is no longer available. As a result the project does not build. The driver needs to compile again against the current AlgoDioBase and DataIO libraries, and its pre-region sequence must stay the same.

The B512ME driver pulls its base operations from DorvaTix and DorvaTix.StdOperations, and its utilities and driver interface from AlbeRo.LumenX.Utilities and AlbeRo.Viper.DriverInterface.Driver. Across the GD25 family those have become AlgoDioBase, AlgoDioBase.StdOperations and DataIO.*. I switch the usings to those names, the same way the sibling Q, Fxxx, 2532C, R and LB drivers are being switched. The pre-region list builds an AlgoGd25BClearConfigRegister, which probably no longer resolves. In the sibling drivers, shared steps are now referenced with their family namespace prefix, as in AlgoGd25B.AlgoGd25BReadUniqueId. I follow that pattern and use AlgoGd25LBxxx.AlgoGd25LBxxxClearConfigRegister. I still need to confirm that this type exists and takes the same (api, parameters, byte) arguments.

I keep the arguments the same, passing Gd25ConfigRegisterOtp, and I leave the order of the pre-region operations unchanged. The security check, unique ID read and 2-byte status clear with MaskOtpBits stay before the config-register clear, and the two register reads stay after it. Other classes the file uses, such as AlgoGd25ReadStatusRegister, must still resolve after the rename. A build of the whole GD25 assembly is the main check. A test should confirm that PreRegionOperations still holds the same number of steps, of the expected types and in the same order. It should also check that the config-register clear step receives Gd25ConfigRegisterOtp.